The promo-video tests in ServicesTests start the game online but never play a round, so the remove-ads test does not really check what it claims. It only checks that buying or restoring remove-ads stops the promo video. It should first play a round, as a real player would, and confirm the video is prepared before the purchase. Only then is stopping the video meaningful.

Today the shared setup, StartOnline, starts "game", turns the network on, runs briefly, waits for "StreamVideo: Get Detail Complete", and runs one more second. Nothing calls GameController Play. Play is what stops the promo panel and prepares the next video. So in RemoveAdsBoughtOrRestoredStopsThePromoVideo the player may never have been prepared. The test could then pass even if buying remove-ads did nothing. The game-over test also reaches GameOver without ever having played, which is not how a real round goes.

I will extend the helper rather than add a Play call to each test, since both tests want the same sequence. I will rename it to StartOnlineAndPlay to match. After the detail completes, I run one second, set the "guide" PlayerPref to "guided" so a first-play guide probably does not interfere, call GameController Play, and run one more second. In the remove-ads test I assert that the VideoPlayer on StreamPrefab reports isPrepared before paying. That pins down the precondition, so the later check shows that the purchase, and not a missing setup step, stops the video.